Our forms cannot be shown in a language the user picks; their resources always follow whatever UI culture the thread already has. We also have no check for whether a culture belongs to a given language, so a regional culture such as German (Austria) is not treated as German when choosing resources.

This helper class only loads embedded PNG images and reports the current culture. Nothing lets a caller choose the culture in which a form's resources load. Since .NET resolves resources through the thread's CurrentUICulture, the simplest reliable step is to set that culture on the current thread before the form loads its resources, probably before InitializeComponent. I take the form as a parameter so callers state what they are localizing. For now only the thread culture changes. Re-applying resources to a form that is already built would need more work and can come later if it is needed.

For matching, I walk the culture's Parent chain until it reaches InvariantCulture and compare each step with the other culture. Every chain ends at InvariantCulture, so the loop ends. An invariant "other" matches everything, and an invariant "culture" matches only invariant. Tests should pin down these cases: de-AT against de is true, de against de-AT is false, en against de is false, and any culture against invariant is true.